In the designer, adding an item to a MenuFlyout's Items collection fails. The property is declared as IList<MenuFlyoutItemBase> rather than as a concrete list class, so it is not treated as an editable collection. Adding a MenuFlyoutItem under a Button's flyout should work like any other collection: the item appears live and in the XAML file. Undoing the add should return the file to a tidy self-closing <MenuFlyout />, not leave an empty open/close pair behind.

PropertyMetadataBase.IsEditableCollection accepts a type in two cases: it is assignable to the non-generic IList, or one of its implemented interfaces is a constructed IList<>. When the declared property type is itself the interface IList<MenuFlyoutItemBase>, GetInterfaces() returns only the interfaces that interface inherits, never the type itself. The check therefore fails and Items is not editable. The smallest fix is to include Self.Type in the sequence the generic test runs over. I could special-case interface types, but appending the type covers both shapes with one line and does not change the result for concrete classes.

Once the add works, the revert matters too. Today only the property-element path in XamlFileModifier closes the parent back to a self-closing tag when it was the parent's only content (that is the inverse of InsertElement). Deleting an element goes through RemoveElement, which would leave an empty <MenuFlyout>…</MenuFlyout> after undoing the item add. I want that close-the-parent logic as one helper, keyed on the element's Parent having exactly one element and no text. Both the property-element removal and element deletion would then use it. The patch keeps the existing rule of writing "/>" or " />" depending on whether a space already precedes the tag end. The root-element guard stays before the deletion.

The test extends the flyout scenario. It addresses Items through the path the element tree gives (button, then the flyout via Flyout, then Items) and adds a MenuFlyoutItem. It checks the live Items count and the file text with the nested, indented item, and that the revert stack grows to two entries. It then reverts that entry and asserts that the item is gone and the file reads <MenuFlyout /> with a space. The existing undo of the flyout itself must still follow and restore the original page.